The Solla form's layout is cramped and does not match the sibling H5PSollO form. The house list (ListViewObjNr) is sized to show only its header and a single row, so users see just one house at a time. The rest of the form's controls keep whatever positions they were designed with, so the arrangement drifts from H5PSollO and from the start window's menus. The house list should show several rows at once. The form should follow the same top-to-bottom order as H5PSollO, with menus aligned to the start window, so the two forms look and behave alike.

Right now the load code sets HListViewObjNrHoeheVoll to HH300. It then grows ListViewObjNr only enough to fit a header plus one row in the control's font, stores that as HListViewObjNrHoeheKlein, and sets HListViewObjNrMaxAnz to 1. The comment explains that one-row minimum: Mono cannot scroll a row into a list that is too short to hold it. Apart from that, only ListViewBuTexte gets a height. Every other control keeps its designer position, and that is why the form drifts from H5PSollO.

The user-facing problem is that only one house row shows. I want the small list at a fixed HH120 with HListViewObjNrMaxAnz set to 4, meaning four visible rows. That number is a count of rows that should fit. I should check that HH120 really holds a header and four rows at the scaled font. If it does not, Mono's scroll issue could come back, and that is the risk of moving from a font-derived height to a constant. I'm choosing the fixed scaled value because every other size in this layout uses the HH/HW scale constants. Mixing in a font-derived height would make the stacking harder to reason about. I still want to confirm HH120 against Font.Height at high DPI.

For the layout I'll do what H5PSollO does and position everything explicitly with SetBounds, stacking each control relative to the one above it. MenuStrip1 and MenuStrip2 copy their bounds from Haus6Start so the menus line up with the start window. Below them come, in order:
- the heading LblSollaUeb1;
- the house list, with its help label to the right;
- the date row, which includes DTPSollaDatum, its help label and ButtonAnzeigeNeu;
- the month row;
- the three text label/field pairs, built in a short loop over arrays so the spacing stays uniform;
- ButtonSollaStart, with LblSollaFertig beside it;
- the display header and its help label;
- ListViewAnzeigeEhtNr.

ListViewBuTexte sits to the right of the text fields, aligned with ButtonAnzeigeNeu. This is the alternative to leaving designer coordinates in place. Relative stacking survives the list height changing between small and full, because everything below the list is computed from ListViewObjNr.Top + Height.

There are a few edge cases. ListViewAnzeigeEhtNr takes its height from Me.ClientSize.Height minus its header label's top, so on a very small client area that value could go to zero or negative. I should probably guard it or at least check what the form's minimum size is. LblListViewAnzeigeEhtNrHilfe overlaps the right end of its header label, so it needs BringToFront to stay clickable. LblSollaAbMoHilfe reuses LblSollaDatumHilfe.Left so the two help icons line up.

Other code probably reads HListViewObjNrHoeheKlein and HListViewObjNrMaxAnz when it toggles the list between full and small, and when it decides whether to scroll. I need to look at those places to make sure that four rows and the new height are consistent with them. If that toggle code moves only the list, the controls below it would overlap when the list grows to full height, so I also need to check whether it re-runs this layout. All of this runs before SubListViewObjNrFuellen, so the list is already at its final size when the start window's house is selected and scrolled into view.

A test should open the form under both .NET and Mono. It should confirm that four house rows are visible and that the selected house is scrolled into view. The menus should match Haus6Start's menu bounds, no controls should overlap, and the display list should fill the remaining client height. Switching between the small and full list heights should still lay out correctly.